Several file helpers misbehave. Writing bytes in append mode fails instead of adding to the file. Reading a file as text fails when the file can only be opened for reading. Making a safe filename with a length of -1 throws. Asking twice for the same safe subdirectory makes a second directory instead of returning the first. A sibling path such as "root2\file" is treated as if it were inside "root". I want appends to extend the file, reads to need only read access, repeated lookups to return the same directory, and relative paths to respect directory boundaries.

The byte-writing helper opens a FileStream with the caller's FileMode and wraps it in a BinaryReader, which it closes in the finally block. With FileMode.Append the stream is opened for writing only, and a BinaryReader needs a readable stream, so the append call probably throws before any bytes are written. A BinaryWriter is the right wrapper for a write path, and it still gets closed before the stream. The text reader opens its file with FileMode.Open and no access flag, which asks for read and write access. That fails on read-only files for no reason, so I'll request FileAccess.Read.

In the safe-filename loop, the length check compares the name plus the counter suffix against subdirNameLength. When subdirNameLength is -1 that comparison is always true, and the Substring length goes negative and throws. I'm treating -1 as "no limit" and skipping the truncation in that case. CreateOrGetSafeSubdirectory looks for existing directories under the raw subdirname, but it creates them under the safe name. A name like "my dir" is therefore never found, and each call makes a fresh directory. Looking up GetSafeFilename(subdirname, subdirNameLength) fixes this, as long as the safe name holds no wildcard characters, which GetDirectories would read as a search pattern. That still needs a look.

GetRelativePath uses a plain StartsWith, so "root2\file" matches "root". A match should count only if the path equals the root, or the next character is the directory separator, or the root already ends in a separator, as a drive root does. The test should pin down four things: an append produces 1, 2, 3; two calls to CreateOrGetSafeSubdirectory with "my dir" return the same directory; a sibling path comes back unchanged; and root\sub\file gives sub\file.